Editing a report table that is already placed on a page (the EditReport command) breaks its link to the symbols it lists. After I change a value or delete a row in the grid and press OK, the table is redrawn, but the report record no longer tracks which symbol each remaining row belongs to. Later edits and updates then act on stale or missing links. After an edit, the table should keep its handle, show the edited values, and its report entry should list exactly the remaining rows' symbols, in row order. There is no test covering this workflow yet.

EditReport finds the table by handle and shows its rows in FormDataTable. On OK it calls reportEditor.Commit() and regenerates the editor. The multi-report path further down also just calls editor.Commit(). Commit rebuilds the table from the edited data. The report's XData is the per-row list of page and symbol handle that feeds the Items column in DWG_Report, and nothing writes it back after the rebuild. So it probably ends up empty, or describing rows that no longer exist. A deleted row makes this worse, because every later row's index shifts.

The fix belongs right after the commit. Once the table has been rebuilt, I write the report's XData onto the table entity again. That XData holds the row-to-symbol links after the grid edits have been applied. I considered making Commit preserve XData itself, but the editor rebuilds the rows from the table. The command holding the xdata object is the one that knows what the links should be. A small static WriteXData(ObjectId, ReportXData) opens the entity for write, even on a locked layer, in its own transaction, sets XData from xdata.ToResultBuffer, and commits. I use it in both places that commit a report editor.

There are edge cases. If the user cancels, or Commit writes nothing, the XData should stay as it was. For that, Commit has to report whether it actually applied anything, and I only write when it returns true. In EditReport, xdata can also be null when the table has no report data, so that case is guarded too. The Items encoding uses the row index, so after deleting the first row the surviving symbol must be recorded at index 0, not 1. I will also check that the DWG_Report row is refreshed from the XData, so the handle stays the same and only Items changes.

For the test, I reuse ProjectWithParts. A helper, TableOnFirstPage, opens page 1, selects the project, answers the output dialog to place the parts list with TAG, LOCATION, MAKER and CATALOGNO at 200,50, and returns the single DWG_Report row. The test then runs EditReport with that handle and answers FormDataTable. It first records what the grid shows, which should be K1|+A|MK|RY-1 and K2|+A|AB|RY-9. It then sets K2's CATALOGNO to RY-10, deletes K1's row, and clicks btnOK. The command must produce no messages.

The test then saves page 1 and reads the table's attribute values straight from the DWG. That needs a TableAttributes helper next to TableTexts. It reads the file on the host, resolves the handle, and returns the AttributeReference text strings of the block reference in order. The expected values are K2, +A, AB, RY-10. Finally, DWG_Report must still hold one row with the same Handle. Its Items must be exactly "[pageId|k2handle|0]", where pageId is project.Pages[1].Id.Id and k2handle is K2's handle from DWG_PageSymbol. That pins the surviving link, its page and its new row index.

I also remove the static constructor that put a fake xdg-open on PATH, and the Opened() helper, since no test left in this file probably needs them. Doing so keeps the class from changing PATH for the whole test process. I should grep the other test classes before deleting them, in case any of them depends on that PATH change.